In the single-server, single-system web service client, each asynchronous operation has a completion callback that should notify whoever subscribed to that operation's completion event. Today these callbacks test and raise members with short, opaque names such as um, un and uo, not the operation's own completion event. That makes it hard to tell which event a callback fires, and it may mean that subscribers to the named events never hear back. Each callback should raise its matching completion event, consistently across the other service clients, so that async calls reliably report results, errors and cancellation.

Each OnXxxOperationCompleted routine in this client follows the same shape. It checks one member for null, casts the incoming object to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in an operation-specific args type, and invokes the member. The members it uses are two-letter names running from um to uy, one per operation: saveResourceVersion, addResource, getResource, removeResource, writeOperationLog, writeLog, the various Opertionglog and OpertionLog queries, delectBetweenDateUserOpertionglog, queryBetweenDateUsers, queryBetweenDateResource and getResCountByDateUserAndRes. It is unclear what those short members map to.

That mapping is the heart of the problem. A caller of, for example, getResourceAsync subscribes to getResourceCompleted, the name that matches the args type getResourceCompletedEventArgs. The callback, however, raises uo. I still need to confirm whether uo is the same member as the public event or something separate. If it is separate, subscribers to the named events never get notified, and results and errors vanish. If it is the same, the code still hides the one-to-one link between operation and event. Either way, the callback should name the event it raises.

The fix is to make every callback test and invoke the xxxCompleted event that matches its operation and its args type. I am keeping the surrounding structure as it is: the null check, the cast, and passing the four values through unchanged. The sibling clients in the integration-model and single-server multi-system namespaces get the same treatment, with aag, aaq, alh and similar members replaced by getUserResourceTreeDataCompleted, queryBetweenDateUsersCompleted, fileServerInfoManipulateCompleted and so on. Doing it uniformly means every client reads the same way. I considered renaming the short members in place instead, but that still leaves open whether they line up with the events callers subscribe to. Raising the named events directly settles it.

The pairing has to be exact, because several operations have near-identical names. queryBetweenDateUserOpertionglog and queryBetweenDateUserOpertionLog differ only by case and one letter, and each must raise its own event with its own args type. Crossing them would compile only if the delegate types happened to match, and would then deliver the wrong payload. delectBetweenDateUserOpertionglog keeps its existing spelling, because that spelling is the service's operation name.

The behaviour of the check itself does not change: with no handler attached, the completion is still dropped along with any error, as the existing comments describe. Several doc comments still say "raises the un event" or "the uq event". Those need to be brought in line with the new event names, or they will mislead readers. I also need to check that each xxxCompleted event is actually declared with the matching handler delegate. I should also search for any remaining references to the short members in this client and in the files not yet touched, and decide whether those members can go once nothing refers to them.

A test should attach a handler to each named completion event and drive the matching async call against a stub endpoint. It should then check that exactly that handler fires, and that its args carry the expected result, error, cancellation flag and userState. A second case should finish a call with no handler attached and confirm that nothing throws. The two look-alike Opertionglog and OpertionLog queries deserve a test of their own, showing that each raises only its own event.